The comments in the achievement row script put a space after the double slash. The rest of the project probably writes comments without that space. The comment style should match the project convention so the codebase reads consistently. The change is to comments only, with no effect on behaviour.

UIAchievementItem has two comment blocks that put a space between the slashes and the text. The first is the class header, which describes the row: name, progress towards the level's target, diamonds, and a gather button while canGather, with MAX at the last level. The second sits above OnGather. The project convention is probably no space after the slashes. I'll remove the space in both places and leave the wording untouched, so the explanations stay accurate.

I could reword the comments or turn them into XML doc comments. That would go beyond a style alignment and make the change harder to review. No code is touched, so the gather logic and the indexing into GameDataUtils._currentAchievementsDatas behave exactly as before. There is nothing for a test to pin down beyond the project still compiling. I should probably also look for any remaining spaced comments elsewhere in this file.